The pen settings panels no longer build against the current pen device library. Several event names they subscribe to on the pen and the docking engine no longer match the library's event enums. A few simple names, such as the help launcher and the configuration holder for the help file path, are now ambiguous or resolve to the wrong type. The panels should compile again and still react to the same pen changes: owner info, memory, deleted strokes, battery, password, undock and unlock. The engine-facing panel should react to the engine settings it displays, so the dialog stays current.

This panel subscribes to a set of typed events through `EventReceiver.Get(...)`. On the selected pen it listens for `Unlocked`, `MemoryChanged`, `CaptureDeleted`, `OwnerInfoChanged`, `BatteryChanged` and `AuthenticationTypeChanged`, and it removes the same handlers in reverse order when the selection goes away. Separately it listens for `OwnerInfoChanged` and `Undocked` on every pen. On the engine it listens for `EngineEvent.LoggedIn`, `EngineEvent.LoggedOut` and `SynchronizerEvent.Disposing`. The help link calls `Help.ShowHelp` with `Configuration.HelpFilePath`. Those unqualified names lean on the `using` list, which includes `Calbelia.Properties.Windows`.

The build breaks because the enum members no longer line up with the device library. The pen events now use noun forms: `OwnerInfoChange`, `MemoryChange`, `BatteryChange` and `PasswordChange`. Deleting captures is now `StrokesDeleted`. The disposing notification now comes from `EventSenderEvent` rather than `SynchronizerEvent`. I expect `Calbelia.Properties.Windows` is what makes `Help` or `Configuration` ambiguous here. I am dropping that import, since nothing else in this file seems to need it; I should confirm that by building. I am also spelling out `System.Windows.Forms.Help` and `Calbelia.Pen.Configuration`, which is the form the sibling panel's help handler now uses. It is cheaper than aliasing both names and removes any doubt about which type is meant.

The engine subscriptions need more thought than a rename. The handler is `OnEngineChanged`, and what this panel shows about the engine is probably its transfer mode and its synchronize-when setting, not login state. So I am pointing the two subscriptions at `EngineEvent.TransferModeChanged` and `EngineEvent.SynchronizeWhenChanged`. I still need to read `OnEngineChanged` to be sure it refreshes exactly those values and nothing that depended on login or logout. If it does depend on them, that logic needs its own events rather than being silently lost. The other option was to find whatever the library now calls login and logout. That would keep the panel refreshing on events that do not change what it displays.

The main thing to get right is symmetry. Every `SubscribeEvent` on the selected pen has a matching `RemoveEvent` with the same enum value and the same handler. If I rename one side and miss the other, `RemoveEvent` would look for a handler under a different event and the original subscription would stay live. That probably means callbacks into a control after the selection has moved on. So `OwnerInfoChange` must change both in the per-pen subscribe and in its removal, and all five renamed selected-pen events must change in both blocks. The `Unlocked` and `Undocked` entries keep their names, and I leave them and their ordering alone. The `true, this` arguments stay as they are. I am not touching the engine `Disposing` wiring beyond moving it to `EventSenderEvent`, but I should check that it still reaches `OnEngineDisposing` with the same sender type.

Other panels in the project need the same kind of treatment. Some get aliases for `IPen` and `IEngine` where the docking engine namespace also defines them. Some get fully qualified `ComboBox` fields and the qualified configuration path. The main dialog gets an error provider that skips tab pages, and stale imports get pruned. I will grep the rest of the project for the old `PenEvent` and `EngineEvent` member names so no file is left half-migrated.

For verification, the project must compile cleanly. A test should raise each renamed pen event on a selected pen and check that the intended handler runs: `PasswordChange`, `StrokesDeleted` and `OwnerInfoChange` reach `OnSelectedPenChanged`, `MemoryChange` reaches the memory handler, and `BatteryChange` reaches the battery handler. It should then deselect the pen and check that none of them fire any more. A second test should change the engine's transfer mode and its synchronize-when setting and confirm that `OnEngineChanged` runs for each. Finally, clicking the help link should open the help file at the given topic.